When an item is picked from the dropdown list of an item column that opens its list (OpenList), the screens do not refresh the item line from the item master. On the purchase screen, the rate and GST stay empty, so totals and the journal come out wrong. Picking an item should fill the line the same way a lookup does.

Right now OnCellValidated writes the edited value into the current cell first, because Mono raises CellValidated before it stores the value, and then calls base.OnCellValidated. The screen handlers refresh an item line only when the current cell reads as ReadOnly or the column is not OpenList. For an OpenList combo pick, neither is true, so cboGridItemUpdate never runs. I could rewrite each screen's condition, but the handlers already treat "read-only item cell" as meaning a lookup filled it. So the simplest route is to let the cell report ReadOnly while the grid raises the event for a pick from an OpenList column.

In the grid, after the value is written, I check whether the owning column is a ZalverioComboColumn with OpenList. If so, I set a flag on the ZalverioComboCell, and its ReadOnly getter ORs that flag in. I clear the flag in a finally block so an exception in a handler cannot leave the cell stuck read-only. The purchase handler needs its column-name test to use columnindex, probably a variable it already holds, in place of e.ColumnIndex. The GstMst copy also has to carry FDate and TDate, so that the GST lookup can find a rate. The purchase test should type only the item and the quantity. It should then check that the rate (45, 18) and GST5 arrive, and that the total is 567.